The reflection caching helpers for properties, fields and methods sometimes throw an "item with the same key has already been added" error. This happens when two callers request the same type's members at about the same time, or when a lookup is repeated. Fetching cached members should never fail just because another request already filled the cache for that key.

Each helper builds a TypeSignature key from the type, the signature kind and the binding flags. It computes a ReadOnlyCollection of the members and stores it with Add on propertyMapping, fieldMapping or methodMapping. Add throws when the key is already present. That can happen if two threads both miss the cache and both compute, or if another path has filled that key between the lookup and the store. I haven't confirmed how the lookup is guarded, so that still needs a look.

Storing through the indexer makes the write idempotent. The collections built for the same key should hold the same members, so it doesn't matter which one wins. I could wrap the store in TryAdd or ContainsKey, but that adds code for no gain. Switching to a concurrent dictionary may be worth doing later, since plain dictionaries still aren't safe for concurrent writes. The same fix applies to all four store sites. A test should fill a key, force the build path again for the same key, and assert that it returns without throwing.